Searching built-in packages for their latest versions currently returns every version of each package, which makes the result look the same as the unfiltered listing. The latest-versions search should return only the newest version of each built-in package. It should also count only those.

SearchForLatestVersions in GetBuiltInPackagesRequestHandler calls builtInPackageRepository.GetPackagesContaining with listAllVersions: true. The doc comment even admits this: despite its name, the method behaves like the unfiltered listing. The cause is just that argument, so callers asking for the latest versions get every version. The total count returned alongside covers all versions too. The fix is to pass listAllVersions: false and rewrite the comment to match. I'm keeping the flag on the repository rather than deduplicating by version in the handler. Doing it in the handler would break paging, because skip and take are applied in the repository, so dropping older versions afterward would leave pages short and totalResults wrong.

For edge cases, filter can be null and should still give the latest of every package. A test should check that a package with several versions comes back once, at its highest version. It should also check that totalResults counts packages, not versions. The unfiltered path should still list all versions.